Several scripts still use outdated Unity idioms: they cast the result of Instantiate to GameObject with `as GameObject`, and they pass a hand-built `System.Type` array to the GameObject constructor. The cleanup should remove this noise while keeping spawning behaviour exactly as it is.

In InstantiateRivet, SpewRivets calls Instantiate on rivetPrefab and then casts the result with `as GameObject`. The generic Instantiate overload returns the same type as the object passed in. If rivetPrefab is declared as a GameObject, and it probably is since the other call sites follow the same pattern, the call already returns a GameObject. The cast then does nothing except hide a type mismatch behind a silent null. Dropping it means a wrongly typed field would fail at compile time instead of becoming a null that only surfaces later, at the first AddComponent call.

I'm making the same edit across the other spawners so the codebase stays consistent. The singletons can pass typeof directly, since that constructor parameter is params. In WhirlnadoSplit the explicit Vector3 cast on insideUnitCircle also goes, because the implicit conversion covers it. Nothing in the spawn position, rotation or added components changes. I'd check that the project still compiles and that rivets still spawn at 0.6 of lossyScale.y above the spawner, rather than write a new test.